The learning tool (156) writes binding redirects for its own framework and its DevExpress controls, but the shared binding-redirect helper only covers redirects for the other stations. It should also be able to create or update those two redirects in a config file, so the tool loads matching assemblies.

Right now the BindingRedirects enum lists the redirects the helper knows about, including the ones the OCR (091) and recognition (078) stations write, and AssemblyNames maps each value to the assembly name that CreateOrUpdateAssemblyBinding works with. The learning tool uses valreza.AF.Common and DevExpress controls, and there is no entry for either, so it has no way to request those redirects through this helper.

The smallest fix is to add two enum values, AF and DevExpress, and map them to "valreza.AF.Common" and "DevExpress.Utils". That keeps the existing pattern rather than adding a separate writer. DevExpress ships several assemblies, and I am only naming DevExpress.Utils as the representative one. Whether the tool also needs redirects for other DevExpress assemblies still needs a look. The learning tool's startup code probably has to call the helper with the new values. A test should check that both values resolve to these names and produce a redirect entry in a sample config.